The annual tax statement and the weekly roster no longer build, because their column definitions still use the old argument names, alignRight and format. The ReportColumn type now spells these Right and Format. Both reports should compile again and keep their layout: money columns right-aligned with two-decimal grouping, and the roster's total-hours column right-aligned.

TaxStatementReport defines a Month column followed by six money columns: Gross, PF, ESI, Professional tax, TDS and Net pay. Each money column passes alignRight: true and format: "{0:N2}" as named arguments. ReportColumn now names those parameters Right and Format, probably as positional record members, so the old names no longer bind and the file fails to compile. I could add a compatibility constructor that still accepts alignRight and format. That would leave two spellings of the same setting, and RosterReport hits the same break, so I'd rather rename the arguments at each call site. The widths and captions stay exactly as they are. I still need to search the rest of the project for any other callers that use the old names.

For tests, the tax statement test should build the report for a couple of payroll months and check that it exports to a valid PDF. The roster test should check its single row, including "8" in the Total column, and that it also prints.